The graphics drawing host container crashes with null reference or index errors in several situations. It fails when it has no context assigned. It fails when a screen with no graphic objects is loaded. It fails when a resize event arrives before a context exists. It also fails when a hit test lands on a visual that is a child of a graphic object rather than the object itself. Each of these should be handled without an exception. Empty screens should load cleanly, resizing without a context should still refresh the layout, and clicking inner parts of a grouped object should still find the right group.

Several paths in the host container assume state that is not always there. In the context-changed handler the code checks `hc != null` and then subscribes to `hc.Context.PropertyChangedAsObservable()`. Since `hc` was already used above, the check is pointless, and a null `Context` throws. The real guard should be on `hc.Context`. When a screen is set, the code always takes `GraphicObjectViewModels[0]` and inserts it before the grid, so a screen with an empty collection throws an index error. I will wrap that insertion in a count check, leaving `InitGrid` and `EraseSelectHandles` to run as before.

The hit-test callback casts `result.VisualHit` straight to `IGraphicObjectViewModel` and calls `GetAncestorGroupObject()` on it. The visual that is hit is often a descendant, such as a shape or text element inside the object's visual tree, not the object itself. The cast then yields null and the call throws. A null-conditional on the cast alone would stop the crash, but those clicks would then silently select nothing. So I will add a small static helper that walks up `VisualTreeHelper.GetParent` until it reaches an `IGraphicObjectViewModel` or runs out of parents, and apply `?.` to the result. A hit on something outside any graphic object, such as the grid, then gives a null group and falls through to the existing `groupObject != null` check.

`HostContainer_SizeChanged` reads `Context.TargetResolution` without a guard. It can fire during layout before a context is bound. I will only update `ScreenW`/`ScreenH` when `Context` is present, and keep the property-change notifications unconditional so bindings still refresh. The fit-to-screen condition also dereferences `Context.IsUserSetting`. I will make that side require a non-null context. A first-size event, with a previous size of 0×0, still triggers `FitToScreen` either way. With no context and a later resize, it will not fit, which seems right since there is nothing to fit to.

Tests should pin down several behaviours. Setting a null context must not throw, and no subscription should be added. Loading an empty screen must leave the children collection with only the grid contents. A hit on a nested child visual must resolve to the owning object's ancestor group. A resize with a null context must run without an exception and still call `FitToScreen` on the initial 0×0 transition. The resize handler is marked `CoverageExclude`, so that case may be easier to check by hand.